The performance settings control for new instances has a few readability problems. The static field that holds the last chosen initial performance setting uses the `m` prefix that the class uses for per-instance fields, which hides the fact that every instance of the control shares it. The memory detection code stores the result of `TryParse` in a variable that is never read. The RAM tier logic compares against a bare 1024 even though a named one-gigabyte value is in scope. Please tidy these up without changing how presets are chosen or how memory is assigned.

The control keeps `mInitialPerformanceSetting` as a static field, and its doc comment says every instance shares the last chosen initial setting. The `m` prefix suggests per-instance state, so someone reading `mInitialPerformanceSetting = ...` in the setup code could easily miss that it changes what the next control will preselect. I'll rename it to `sInitialPerformanceSetting`. It is used where the OEM high-preference branch sets it to High, in the else branch that reads `GetCurrentAssignedPerformanceSetting()`, in the Custom check that shows the CPU/RAM grid, and in the combo-box loop that sets `SelectedItem`. The rename has to cover all of these. Because the field is private, nothing outside the class should break, but I'll still search the project for the old name.

In the memory detection block, `isValidTotalMem` takes the result of `int.TryParse` and is never read. The comment above it already describes the intended fallback: if parsing fails, `totalMem` is 0, `mMaxRam` becomes 0 and is then raised to `mMinRam`. Since that fallback is deliberate, I'll call `TryParse` as a statement and drop the variable rather than adding a branch on it. That keeps the documented behaviour and removes the unused-variable warning. The `out int totalMem` declaration stays, so the lines after it are unaffected.

The RAM tier code that fills `mCPURAMCombinationDict` compares `mMaxRam` against a literal 1024 in two branches, while a `oneGB` value is already in scope there. I'll use `oneGB` for both 1024 comparisons. The 2048 bound has no matching named value in that code, so I'll leave it as it is rather than invent a new constant in a cleanup. Before swapping, I need to confirm that `oneGB` really equals 1024 and has the same integer type. If it does, the conditions `>= oneGB && < 2048` and `< oneGB` keep exactly the same boundaries, including the case where `mMaxRam` is exactly 1024 and falls into the middle tier.

Behaviour shouldn't change at all, so a test should fix the existing results. With the OEM high preference on, the combo box should preselect High. With a Custom initial setting, the grid should be visible. A second control should pick up the shared initial setting. For RAM, cases at 1023, 1024 and 2047 should land in the same tiers as before. A failed total-memory parse should still produce `mMaxRam` equal to `mMinRam`.